The journey tests cover the dashboard but not what users do with tasks day to day. Nothing checks adding a task, including the "forgot to enter the name" warning, then cloning it. Nothing checks editing a task, completing and reopening one, deleting with and without Undo, or filtering the pending list and opening a task. Each of these flows should be exercised end to end against the test API server, checking both the local cache and what the server stores. The existing "task from another device" test should also wait for sync before posting, so it stops being timing-sensitive.

The journey tests already drive the app through `_App`, `AppFixture.Tap` and `AppFixture.Synced`. They read server state through `OnServer`, which looks up an object by name in `ApiServer.Store.GetArtistTree`, and they poll the cache with `Until` and `Cached`. What they lack is coverage of the task lifecycle on the pending tab. I'm adding journeys J18 to J22 for add and clone, edit, toggling status, delete with Undo, and filter then view. Each one uses `Unique` names so tests sharing the store don't collide.

Several flows report results only through toasts: the missing-name warning and the "resurrected" message after Undo. I need a way to assert that a particular toast appeared after a given moment. The app shows messages through two channels. One is the Acr snackbar path, which the test double `AbstractUserDialogs.Toasts` records. The other is plain Android toasts, recorded in `Android.Widget.Toast.Shown`. I don't know in advance which channel each message uses, so I'll take a snapshot of both counts first. A helper then checks for the text among entries after those offsets in either list. I lock both lists because toasts may be added from background continuations while the test reads them. A snapshot-and-skip approach is better than clearing the lists, since clearing shared state could disturb other tests or in-flight callbacks. These doubles need to expose those collections and `LastToast` along with its `Action`. That may require changes in the test-support files, which I still have to check.

For add, I answer the date prompt through `AbstractUserDialogs.Answer`, and I reset it in a finally block so a failure doesn't leak a canned answer into other tests. Submitting with an empty name must show the warning and leave `ISyncService.HaveItemsToSync` false, which proves nothing was queued. I resolve that service through `Mvx.IoCProvider`, so I need the MvvmCross and Services usings. After a valid submit I check that the posted Description, HighPriority, Recurrence and DueDate date round-trip correctly. I also check that the cached task took the server ID, has version 1, and is marked as synced. Cloning must prefill the fields and create a second task without touching the original.

Edit should put version 2 on the server, rename the task so the old name is gone, and update the cached version. Complete then reopen should set CompletedDate and then clear it back to null, ending at version 3. For delete, I tap Undo after a short delay and expect the resurrection toast while the task stays in the list. The second deletion is left without Undo. I wait until it is dropped from the cache and sync has work pending, then confirm the server no longer holds it.

Filtering with "Tasks due in the next 7 days" must keep the task due in two days and hide the one due in twenty. The test also reads `EmptyText` and opens the task to check "IN 2 DAYS" and "Me" on `TaskViewModel`. I'm less sure about the EmptyText assertion. The list is not empty at that point, so it depends on how the view model sets that text, and I should verify that before relying on it.

Separately, the existing other-device test posts from `OtherDevice` right after subscribing. The app's own initial sync may still be running at that moment, and it could pick up the new task early. That would break the assertion that the task isn't cached yet. Waiting on `AppFixture.Synced()` before the POST makes that test deterministic.